The tutorial stage tests never load the MasterAudio scene, so nothing checks that a tutorial message actually plays its voice. The voice-settings test sets up that scene inline. Both should share one setup, keyed the way tutorial voices are really looked up, and the tutorial test should confirm the voice plays.

Right now the voice-settings test builds the GameBase setup by hand. It calls Wiring.MasterAudioScene, makes a MasterAudioLoader pointing at the "MasterAudio" scene, adds a SceneContext, runs until MasterAudioLoader.IsLoadCompleted, then waits one more frame. The stage tests in the other fixture skip all of this, so a tutorial message shows with no voice set loaded. The fake voice table also keys its take as "Kick", but tutorial voices are probably looked up under a "Tutorial_" prefix, so even a loaded table would not match.

I'll move the sequence into a shared Wiring.GameBase helper. It loads the scene, caps the wait at 300, and then runs one engine frame so the voice set's Start can run. The voice-settings test and the stage setup both call it. In MasterAudioScene the take becomes "Tutorial_Kick", and the lookup assertion changes to match. The tutorial test should then pin that "ja_kick" appears in MasterAudio's played sounds, since ja is the fallback locale.